When a table redirect is pushed while another redirect is still active, every instance keeps using the first redirected table and ignores the newer one. Nested redirects should target the most recently pushed table name. The default table should be used only when no redirect is active.

Right now the SourceName property returns tempSourceName[0] whenever the list holds anything. Because of that, the first pushed name wins for as long as the list is non-empty, and any later push has no effect until everything before it is gone. The comment above it describes that behaviour, and it is not what a stack of redirects should do: a nested redirect is meant to take over while it is active. Since the list is static and shared by all instances, the wrong table leaks into every query built from SourceName, including SQLSafeSourceName.

The fix is to read the last element, tempSourceName.Count - 1, and to keep origSourceName as the fallback when the list is empty. I'll also update the doc comment to match. The code that removes redirects still needs a look. If it removes by index 0 or by value, the pop order may not match last-in-first-out. A test should push A, then B, check that B is used, remove B, check that A is used again, and then check that the original name comes back.